In the thumbwheel zoom handling, the local variable that holds the scale-down factor of 30 is misspelled as "devisor". Rename it to "divisor" so the code reads correctly and matches its comment, without changing how zoom steps are computed.

Right now the thumbwheel branch stores 30 in a local double named devisor. It uses it to scale delta into deltaI: Math.Floor when delta is negative, Math.Ceiling when it is positive. That way any non-zero movement yields at least one step, as the comment above explains with its examples of 45 and -5. The name is simply a misspelling of divisor. Readers stumble on it, and a search for "divisor" would miss it.

The fix is a pure rename of the declaration and its two uses. The value stays 30, the variable stays a double so the division stays floating-point, and the floor/ceiling branches stay as they are. A zero delta still leaves deltaI untouched. The variable is local, so nothing outside this block depends on the name. If there is a test, it should keep pinning the comment's examples: 45 maps to 2 and -5 maps to -1.